The browser-automation form and a file helper carry single-use temporaries that make the logic harder to follow. The constructor fills a Point only to turn it into a Size, and several try blocks store the "Kayıt Bulunamadı. " index in a variable used just once. The grid-scraping loops use unclear names (ame, ame2, clsName, clsName2) for one simple check. I want these spots easier to read, with no change in behaviour: the same window size and position, the same not-found check, and the same grid values picked.

Today the FrmBrowser2 constructor fills a Point with 1080 and 630, passes it to the Size constructor, and then builds a second Point at 0,0 for Location. The Size(Point) overload takes X as width and Y as height, so this is simply a 1080 by 630 size reached the long way. Four try blocks repeat the same pattern: they store WB2.Document.Body.InnerText.IndexOf("Kayıt Bulunamadı. ") in a local int a and then test a == -1. The first block also scans the div elements twice, once for the className "x-grid3-cell-inner x-grid3-col-5" to fill BulunanMalzemeAd, and once for "x-grid3-cell-inner x-grid3-col-4" to fill BulunanTasinirKod. Each loop has its own loop variable and its own string for the class name, declared outside the loop.

Nothing here is broken. The problem is noise. The temporaries add lines without adding meaning, and names like ame2 and clsName2 suggest the two loops differ in more than the class string and the target field. I plan to build the Size and Location values directly, put the IndexOf call into each if, read GetAttribute("className") inside the condition, and name the loop variable eleman in both loops. C# allows the same name in two sequential foreach loops because each variable lives only in its own loop. The helper that joins a folder and a file name has the same habit: it sets a string to empty and then assigns the Path.Combine result. I'll fold that into one declaration while I'm at it.

I could also merge the two grid loops into one pass, or pull the repeated not-found check into a helper. I'll do neither yet. Merging the loops changes the structure, and each loop currently breaks on its own first match, so a single pass would need extra care to keep the same first-match result. A helper would be a real design change across four call sites. The goal here is readability with identical behaviour. The comments about the fixed click offsets, the exact-match class strings and the trailing space in the not-found text stay as they are. Any change to that matching belongs in separate work.

Before I inline, I need to confirm that a is not read anywhere else in its try block, or the build fails. I also need to confirm that clsName and clsName2 are not used after their loops. The order of calls stays the same: GetAttribute runs once per element, as before, and Equals is still called on its result. Whatever GetAttribute returns, the old and new code call Equals on the same value, so the outcome is identical. The empty catch blocks around these sections stay unchanged, so any exception is still swallowed as before.

Since WebBrowser scraping is hard to unit-test, the check is a clean build followed by a manual run against the same search page, before and after. The form should open at 0,0 with a 1080 by 630 size. A search that returns rows should produce the same BulunanMalzemeAd and BulunanTasinirKod. A "Kayıt Bulunamadı. " page should still take the not-found path. For the file helper, a missing file should still be created at the combined path.